The summary panel's drawing code is hard to follow. The two routines that draw the header labels and the matching per-bar values each use a local helper with an unclear, meaningless name, and the brush inside the value helper carries a stray numeric suffix that suggests a second brush that does not exist. Anyone editing the panel has to read each helper's body to learn that it draws one row. The names should be clear and consistent across both routines. What the panel shows, its row order, shading and layout must stay exactly as they are.

The summary panel is drawn by two routines. One writes the label column ("Cum.Volume", "Volume", "Delta / Volume" and so on). The other, probably DrawSummaryData, since the label routine's comment names it, writes the value for each bar. Each routine defines a local lambda called edText and calls it once per row, passing the matching DisplaySummaryPanel* flag. The label version takes a flag and a string. The value version also takes an alpha and a brush. It fills the cell with the chart background, then overlays the translucent colour and the text. Inside that fill, the temporary SharpDX brush is called bgBrush2, although the lambda holds no first brush.

There is no bug here. The problem is naming. "edText" does not say what the helper does, and the same opaque name appears in both routines, so a reader has to open each body to learn that it draws one row. The "2" suffix points to a twin brush that does not exist. This is the same kind of cleanup as replacing the bare -1 for open-ended zones with DrawZone.OpenEnd in the zone code: same behaviour, code that explains itself.

I am renaming the helper in both routines to drawRow rather than giving them different names. The two methods are meant to mirror each other, and the comment says the call order must match or labels and values end up on different rows. A shared name makes that pairing obvious when the two call lists are compared. I am leaving the lambdas as lambdas instead of turning them into private methods. They capture locals such as totalHeight and xOffset, which are declared just before them and are probably updated inside them. Lifting them out would mean passing that state around, which adds change and risk without adding clarity. I am dropping the suffix from bgBrush2 and calling it bgBrush.

The one compile risk is that bgBrush rename. In C#, a local declared inside a lambda cannot reuse the name of a local in an enclosing scope. Before settling on bgBrush, I still need to check that the value routine declares no outer local with that name, for example near where bgColor is computed. drawRow also has to be unused in both methods. Every call site has to change, or the build fails outright rather than misbehaving quietly. That means nine calls in the label routine and ten in the value routine, counting both arms of the zero-volume branch for Delta / Volume.

Apart from the names, everything stays as it is. That covers the row order, the flags, the text formatting through IMTools.FormatNumber, the _summaryAlphaCalculator.GetAlpha arguments, and the zero-volume guard that shows 0 % instead of dividing by zero. The same goes for the delta row that scales against Math.Abs of MaxMaxDeltaInBar or MinMinDeltaInBar depending on sign, and the alpha-to-byte conversion. I will make sure the call order in both routines is exactly the same afterwards, since that order is the contract between them.

Since the behaviour does not change, the check is that the project compiles and the panel renders exactly as before. With each DisplaySummaryPanel* option on and off, the labels and values should still line up on the same rows. Row shading should be unchanged, including a bar with zero volume. The height the panel reserves at the bottom, which OnCalculateMinMax reads, should also be unchanged. If there is a rendering snapshot or a test on the reserved height, it should pass without being updated.